Listing every component in the collection, nested children included, uses its own hand-written depth-first traversal instead of the shared subtree algorithm the project already has. This duplicates logic and risks drifting apart from it. The listing should rely on the common traversal while returning the same components.

Today GetAllComponents seeds a stack with the reversed ComponentRecord, pops each component, yields it, then pushes its non-null ContainedComponents values in reverse. The result is a pre-order, depth-first walk in record order that skips null child slots. The project already has ComponentStructure.GetSubtree in the algorithms namespace for walking one component's subtree. I want one traversal definition rather than two, so I'll map each root in ComponentRecord through GetSubtree with SelectMany and add the using for ParameterStructure.Algorithms.Component.

I still need to check that GetSubtree yields the root itself, skips null children, and keeps the same parent-before-children order. Callers may depend on that order. SelectMany stays lazy, but the method stops being an iterator, so ComponentRecord is now read when the method is called rather than on first enumeration. A test should pin down the full order over a nested tree with a null child slot, and check that the output matches what the stack-based walk produced.